The database file can't be backed up or have members imported into it from inside the program. The user has to track down the file by hand, and no date of a last backup is kept that a reminder could use. A Backup Database dialog is wanted that copies the open database to a file. Import of members is also wanted, reading a file written by the member export. Both must find the same database file the program itself opens, whether the DatabaseName setting is a bare file name or a full path.

Of the database, the settings only hold DatabaseName. The new backup and import dialogs both need the actual file on disk: the backup copies it, and the import opens it through AccessDBClass.SetDataBaseName. If each dialog builds that path on its own, they can drift apart. So I'm adding one shared function to MSettings that takes a MySettings and resolves the name. If DatabaseName contains a backslash or is rooted, it is used unchanged. Otherwise it is taken relative to My.Application.Info.DirectoryPath. That matches how the config file path is built in Form1, which uses the program folder plus a backslash plus a name. Where the program opens its main database probably needs a look too, so all three agree.

Edge cases are a bare name, an absolute path like C:\x.mdb, and a relative path with a folder. The relative path is returned as-is and so resolves against the current directory. Tests should pin each of these. They should also check that BackupDlg's default target swaps the extension for a dated .bak next to the database.